The CDC device code carries casts that do nothing. The result of `field(cdcParam)` is cast to `T`, and the value from `Marshal.ReadByte` is cast to `byte` before it is assigned to `StartId`. These casts clutter the code and set off compiler and analyzer warnings. The wanted outcome is that these warnings go away with no change in behavior.

`Marshal.ReadByte` already returns a `byte`, so the `(byte)` cast in both `RawRes5A<T>` initializers does nothing. The cast on the `CommandId` line has to stay, because that line converts to the `CDCRawCommand` enum. In the command path, `field` is probably a delegate or function whose return type is already `T`, so the `(T)` cast on `tempResult` is also redundant. I still need to confirm that signature before I drop the cast. If `field` returns `object` or some other type, removing the cast breaks the build. That makes a compile check the real safeguard here.

Nothing should change at runtime. The `is RawRes5A<RawResMalcolmProfileGet>` check and the `(object)` cast that follows both operate on the same value as before. I am not reworking those pattern checks, because that goes beyond cleaning up casts. Other files likely carry similar cleanup. The test to pin down is that parsing a 5A response still yields the same `StartId` and `CommandId` bytes, and that the profile-get path still recognizes its result type.